The settings store lives in the user GUI and reaches straight into FormInitial: its graph form, its parameter form and its view controller. This means no other front end can share it. Setting one of the graph display flags before the forms exist throws NullReferenceException. Under Mono, reading the settings file by its device path fails because the path is treated as a URL. I want the settings class in the common GUI namespace, depending only on the view controller interface, using the shared enum names, and loading its file reliably on Mono.

Today RennodexParameters keeps a static FormInitial and uses it for four things. It gets the view controller for display units, conversion factors and adding catheter locations. It gets the sorted catheter locations before every write and after a read that adds a location. It invalidates formGraphs whenever ShowOutsideReportableRanges, ShowUnderDetectionLimit or ShowAboveLinearityInterval is set. It tells formRennodexParameters to PrepareFields after a read, to FixComboBoxCatheters when a read adds a location, and to UpdateGlucoseUnitForCLIA when a unit is read. Because the setters dereference formInitial.formGraphs with no check, assigning them too early throws. ReadXML also uses those setters inside a catch, so a missing graph form can stop the whole read.

The class can only move into MILEDEX.Common.GUI once it no longer names a concrete form. The view controller is already an interface, IViewController, and everything the class asks of it (GetDisplayUnitForAnalyte, SetDisplayUnitForAnalyte, AddCatheterLocation, GetConversionFactor) goes through that interface. So I'll store the IViewController itself, set it in the constructor that GetUniqueInstance already passes it to, and change both signatures to take it. The sorted catheter list currently comes from FormInitial. I'll build it locally from theIViewController.GetCatheterLocations() with an ArrayList sort, which is culture-sensitive. It's worth checking that this gives the same order the form's helper gave, since the catheter columns are stored in that order.

The UI side effects don't belong in the settings class. I could pass in a second interface for the parameter form and the graphs, but that is more surface than needed. Static events fit the existing all-static design better. The graph setters raise a display-changed event instead of touching formGraphs. The reads raise parameters-read and catheter-added events. Reading a unit raises an event that carries the analyte code and the unit. All of them use null-conditional invocation, so nothing throws when no GUI has subscribed. FormRennodexParameters subscribes to the two refill events right after it gets its view controller. The graph redraw and the CLIA glucose unit update also need subscribers somewhere, probably in the form that owns the graphs. That still needs a look, or the redraw and the CLIA update silently stop happening.

The shared enums in ViewLibrary use different member names. ExportProtocolEnum has XML, ASTM and MILEDEX_EXT. LinearityIntervalEnum has Normal and PreClinical where this class used M30 and M300. The network settings code is moving to the same ExportProtocolEnum names, and to VialTypeEnum members that match the vial strings. The Protocol read matches literal strings, so those strings must follow the names WriteXML writes. Settings files already on devices that hold the old names will fall back to XML and PreClinical. Whether that matters needs checking before this ships.

On Mono, constructing XmlTextReader from a string treats it as a URI, which turns the device path into a different name. Opening the file with File.OpenRead and handing the stream to the reader avoids that. DtdProcessing stays prohibited as before.

Tests should cover four things. Setting each of the three graph flags with no subscriber must not throw, and with a subscriber it must raise the event exactly once. A read must raise the parameters-read event even when the file is absent. A file that names an unknown catheter location must call AddCatheterLocation on a fake controller, raise the catheter-added event, and end with the location's values filled by the second pass. Protocol and pyruvate values written by WriteXML must round-trip through ReadXML.